The operation code that reads the project's settings still digs into the workspace catalog directly. It casts that catalog to a query cache, tests it for a project catalog, and collects settings by scanning the modified catalog's data sources for the old `Settings` type. The settings and batch query model now uses generic settings, and the operation unit carries its own query cache and provider. Settings lookup and project detection should go through those, so operations keep finding their project, meshing and imaging settings.

Today this class has three ties to the workspace catalog. `modifiedSettings` is a lazy dictionary built from `ModifiedCatalog.DataSources.OfType<Settings>()`. `IsProject` checks whether `operationUnit.WorkspaceCatalog` is an `IProjectCatalog`. `QueryCache` is a hard cast of `WorkspaceCatalog` to `QueryCache`. Elsewhere the batch query setup now registers `GenericSettings` in place of `Settings`. So the catalog scan probably misses the objects it should find, and the cast fails whenever the catalog is not itself a query cache.

My plan is to route everything through the operation unit. `QueryCache` returns `operationUnit.QueryCache`. `IsProject` tests `operationUnit.OperationUnitProvider`. The settings dictionary is built from `this.QueryCache.GenericSettings`. That puts settings on the same cache the other operations already use, so no second source can drift from it. I don't want to keep the cast and only swap the settings type, because that leaves the fragile coupling to the catalog in place. The dictionary keeps the same shape: the settings object, a null second slot and an empty difference list. The `CreateSettingsProvider` calls for project, meshing and imaging settings keep their ids. The comment above the dictionary still talks about data sources in the modified catalog, so it needs rewording.

Edge cases: the dictionary stays lazy, so it only works if `GenericSettings` has been loaded into the cache before first use. I need to check that every path that reaches this class sets up the batch query types. A duplicate settings id still throws in `ToDictionary`. Tests should cover three things: an operation unit whose catalog is not a `QueryCache`, each settings provider resolving by its id, and `IsProject` being true only when the provider is a project catalog.